The stables tests cover taming wild cattle into a family's stables, but nothing yet checks that a tamed cow is then put to use. We need coverage showing that once a family's cow lives in its stables and has milk ready, one of the family's stablehands goes and milks her. The milk should end up in that stablehand's inventory at the milking's full yield, and the cow should no longer have milk. Without this, the milking behaviour could silently break, leaving tamed cattle idle and the stables producing no milk for butter or cheese.

Right now the shared setup, StablehandsAndWildCattle, gives the cow asset a female-to-male ratio of 3, a tame chance of 1 and a spawn-with-partner chance of 1, so taming is deterministic. It never switches on milk production, so a cow tamed in these tests has no reason to be milked. I'll set produceMilk to true on the cattle asset and minutesToProduceMilk to 60, meaning one milk cycle per in-game hour. Putting this in the shared helper is simpler than a per-test override, and the existing taming test shouldn't care whether the cow can produce milk. That is worth confirming when I run it.

The new test builds a stables zone owned by the family, with Butter and Cheese as its outputs, and caps the stables' cow slots at 1 so there is a single clear target. It tames the cow through the first stablehand with TameAttempt and asserts that the cow's zone is the stables. I expect a grown cow to have milk from the first minute, so I run briefly until HasMilk is true. That way the test fails with a clear message if production never starts, instead of timing out later in a confusing spot. Then I run up to 900 minutes until the cow loses her milk, which gives the stablehands plenty of time to plan and walk over.

For the assertions I use the action sets returned by Run. Exactly one stablehand should have run ACMilkCow, and the cow's agent should show it too, which proves the cow took part in the milking. I expect the milker to hold 3 free Milk, which is my understanding of one milking's yield. That number is worth checking against the yield setting. The cow should end with no milk, and no exceptions should be logged. Using Single means the test fails if two stablehands both milked.